When the crow weapon finishes a swoop to the right of where it started, it should fly back to its origin on the left. Instead it snaps back instantly. The return trip needs a real duration, proportional to the horizontal distance, in either direction.

The return leg gets `distanceToOrigin = origin - transform.position`, flips the sprite, and calls `GHTool.MoveBy` with a duration of `unitTimeToOrigin * distanceToOrigin.x`. It then waits the same amount before calling `Start()` to begin a new cycle. When the origin is to the left, x is negative, so both the move duration and the wait are negative. The crow then teleports and the next cycle starts at once. The existing comment even admits it passes a negative time. The fix is to use the absolute x distance for both the move and the wait. That keeps the existing time-per-x-unit scaling, so 2 units back takes 0.2 s for either direction.

Using the full vector magnitude would change the timing even for rightward returns, so I keep the x-based scaling. A zero x distance still gives zero time, same as now. The crow test should start the crow left of the head, so each swoop ends right of the start. It should then assert that the per-frame x step stays small, meaning the crow flies back rather than jumping. It should also still count five hits and check that the crow leaves.